The natural-order comparer misorders strings whose digit runs are longer than a fixed-width integer can hold: those runs are compared by numeric value, which breaks once the number gets too big. Equal-length digit runs should order correctly whatever their length.

Right now, once two digit runs pass the digit-count and leading-zero checks, both comparison paths return valueX - valueY. That relies on valueX and valueY, probably built up in a fixed-width integer while the scan walks each run. A long enough run overflows that accumulation, and the subtraction can overflow as well, so the sign comes out wrong and the order becomes nonsense. Widening the type only moves the limit. Since the runs already have the same number of digits at this point, comparing their characters in order gives the same answer as comparing their values, with no length limit. So I call string.CompareOrdinal over each run, starting at indexX - leadingZerosCountX and indexY - leadingZerosCountY, for leadingZerosCountX characters. That variable is used here as the run length. Its name is unclear and worth a check.

The result now carries only a sign, not the numeric gap. So the comment's "gives -3" becomes "a negative result". A return of 0 still lets the scan continue past the number. Both places, near line 192 and line 398, need the same fix. I should check whether valueX and valueY are still used anywhere else. Tests should cover runs far longer than any integer type, both equal and differing only in the last digit, plus short equal-length runs like "12" and "15" to confirm the order is unchanged.